ThreadModel's mapping methods are named as if they take a MessageWithUserID, but both take PVThread input. That misleads anyone reading a caller or choosing a method. The methods should be named for what they actually accept. All callers and tests should be kept working.

ThreadModel has two methods whose names point to MessageWithUserID. FromMessageWithUserID takes a single PVThread and builds a Thread. PopulateFromMessageWithUserID takes a List<PVThread> and returns ThreadModels. The names are probably left over from an earlier input type. Today a reader at a call site could reasonably think they pass in a raw message. The XML comment already describes the mapping in terms of PVThread ("Same mapping as ThreadFromPVThread"), so the name is the odd one out. I'm renaming to FromPVThread and PopulateFromPVThreads. The plural matches the list parameter. I'm not adding overloads or obsolete shims, because every caller is in this solution.

The rename touches more than this file. Inside the file, the thread-update path and the per-item mapping inside the populate loop both call the single-thread method. Outside, the topic-thread gathering in the base helper calls the list method, and so does the Topics branch in the data store. The test that lists a loose thread with no circle or topic also calls it. Behaviour is unchanged, so that existing test should still pass: a loose PVThread should still come out with an empty Tag. A compile check across the solution will catch any caller I miss.